This file imports many namespaces (ZallaNix.LogicNPItems, ZallaNix.HelperCode, ZallaNix.HelperForms, several CustomControlLibrary and DM_UI_WPF ones, Autodesk.Revit.UI.Selection.DmSelection and others) that are probably unused or going away. Stale imports can break the build and hide real dependencies. The file should import only what it actually uses.

The file's using block mixes real needs (Autodesk.Revit.DB.Electrical, UI.Selection, ApplicationServices, ZallaNix.Utilities.Extensions and Units) with imports of project and UI-library namespaces. Those are ZallaNix.LogicNPItems, DistributionSystemItems, HelperCode, HelperForms, Utilities.Debug, Utilities.Construction, the CustomControlLibrary and DM_UI_WPF namespaces, and DmSelection. The wider cleanup seems to retire or fold away several of these. So the imports are probably dead weight here, or will stop resolving at all. I'd rather delete them than keep them alive with aliases or empty placeholder namespaces. If the file doesn't use their types, an alias or placeholder only keeps a false dependency.

Removing usings is not always harmless in C#. An import can supply an extension method, or settle which of two same-named types is meant. So I still need to check that every identifier in the file resolves without them, including extension calls that might move to the Utilities.Extensions versions. The real check is a clean build of this file with no change in behaviour. There is nothing runtime-specific to test here.